The shared base class for game tests lacks the helpers that menu and in-level tests keep needing. Tests that open a level, read a UI label, check which scene is active, or suppress the daily bonus panel would each have to repeat that setup. The goal is for menu and level tests to enter a level the way a player does and make short assertions about what it shows.

Right now GameTest restarts the Player, runs command strings through Do, and offers Find, Shows and Get. New tests want four more things. They want the active scene name. They want to read a Text component's string by object name. They want to mark today's daily reward as already taken, so its panel does not cover the menu, which I do by writing the current Unix time to the "LastReward" pref. And they want to open a level the way the menu does. Putting these in the base class keeps MenuTests and LevelTests short and consistent.

For opening a level I could load the scene directly through SceneManager. I prefer to set "LevelName" and call MainMenu.openpanel LoadingUi, then wait briefly, because that runs the real loading screen the same way a player reaches a level. Play calls Claimed first so the bonus panel cannot get in the way. It then asserts that the scene switched, so a broken loader fails right there and not in a later assertion. Text assumes both the object and its Text component exist, and it should throw if either is missing. Tests should cover plain numeric names like "5" as well as "LevelN" names.